The local variable that holds the result of ValidateIP in the auto-address start address check is named `errorCodE`, with an odd capital E at the end. The name should read as ordinary camelCase, so the code is easier to read and search. Behaviour must not change.

Today the method reads AutoAddressStartAddress from the subnetwork preset and passes it to IPControlling.ValidateIP, which writes a possibly normalised value back into `s` through an out parameter. If the returned IPErrorCode is None, the method keeps `s`; otherwise it falls back to "172.16.0.1". The result sits in a variable named `errorCodE`. The trailing capital is unclear, and it breaks the project's camelCase style, so a search for "errorCode" will not find it.

The fix is only a rename to `errorCode`, at the declaration and at its single use in the ternary. Since the name is local, nothing outside the method is affected. I am leaving the fully qualified type names and the fallback address as they are to keep the change small. Nearby files are getting the same kind of clean-up for unclear local names. There is no new behaviour to test. Existing tests that cover a valid start address being kept and an invalid one falling back to "172.16.0.1" should still pass.